The export worker's background job is built on a mouse-event-args type, and its file conversion goes through a type named after the panels' interface. The naming is misleading and the code ends up depending on the graphics-view namespace. The export should use the step worker and the trajectory-cloud conversion, with no change to how it behaves.

Right now ExportWorker builds its `worker` as a `CadMouseEventArgs`. It sets progress reporting and cancellation on it and hooks `DoExport` to `DoWork`. `DoExport` then calls `IPanelHost.RunExport`, passing the source file, the converted file, the temp folder and that worker. The only reason for the `Msf.GraphicsView` using is probably that worker type. The conversion itself now lives on `TrajectoryCloud`, and its `RunExport` takes a `StepWorker`. `StepRunner`, `ImportWorker`, `ProjectSession` and `ExportDialog` are each moving to one or both of the same two names, so this file has to follow them or it stops compiling against the new signatures.

So the worker becomes a `StepWorker`, the call goes to `TrajectoryCloud.RunExport`, and the graphics-view using goes away. The `false` result path and the progress and cancellation settings stay as they are. I still need to check that nothing else in this class uses `Msf.GraphicsView`. A test should confirm two things. First, a successful run writes the converted file. Second, a cancelled run or a bad input sets `e.Result` to false, and `RunExport` leaves no target file behind in that case.